When entering a negative opening balance in the account form, typing the leading "-" (or clearing the box) breaks on Mono: its binding throws because the text does not parse yet. The box should behave as on the handheld: keep the partial text, keep the old value, and accept the amount once it is complete.

The opening balance box is bound to the account's OpeningBalance with OnPropertyChanged updates and a "C2" format. Every keystroke is therefore pushed back through the binding's default parse. On Mono, a lone "-" or an empty string cannot become a float, so the binding throws. The handheld's binding instead leaves the text in place and keeps the stored value. I want that behaviour on both platforms. The transaction form's amount box has the same binding and the same problem, so I'll share one parse handler in UiUtils rather than handle it per form.

I hook the handler to the box's Parse event, reached through DataBindings[0] right after the binding is added. The handler tries float.TryParse with NumberStyles.Any and the current culture, so currency-formatted text like "$25.00" still parses. When parsing fails, it hands back the value the bound object currently holds, so nothing changes until the text is valid. A test should type "-" and then "-25" into the box and check that the stored opening balance is -25.